The serial port list leaves out free ports. If COM10 is already configured, COM1 is not offered, and a port can be hidden just because its name appears in another column. The check must also cope with an empty interface list. Clicking "New" after editing an interface should start a fresh entry, not stay in edit mode.

When I fill serialPortDictionary, I skip every port that listViewInterfaces already has. The one-argument FindItemWithText does a prefix search and also looks at subitems. So "COM1" matches an existing "COM10" row, or any subitem whose text starts with it, and a free port disappears from the choices. I'll call the four-argument overload with includeSubItemsInSearch false, startIndex 0 and isPrefixSearch false, so only an exact match on the item text excludes a port. Passing startIndex 0 probably throws when the list is empty, so I check Items.Count == 0 first and skip the lookup then. The int.Parse on names that are not "COMn" stays as it is.

Separately, ButtonNewClick calls Initialize but leaves gbEdit as it was. After an edit the flag is probably still true, so a "new" entry could be saved over the old one. I'll clear gbEdit before Initialize. Tests: with COM10 configured, COM1 is still listed; the port list fills when no interfaces exist; New after Edit produces a new entry.